In the dynamic-viscosity sweep of the Grafico_Diametro chart, each step of the loop converts the current viscosity value from the units in L_Flow.UdsViscosidadDinamica to Pa·s three separate times. The three calls are identical, one each for the Reynolds number, the turbulent straight-pipe loss and the laminar straight-pipe loss. This repetition makes the loop harder to read and easy to break if one call is later edited and the others are not. The conversion should happen once per step, and the plotted results must stay exactly as they are today for every unit setting.

Inside the For loop over Vdinamica, from Dinicial to Dfinal in steps of tamano, the code calls UdsConversion_ViscosidadDinamica(Vdinamica, L_Flow.UdsViscosidadDinamica.Text, "Pa·s") inline in three places. The first result is divided by Publica_DensidadPantalla to get a kinematic viscosity for FUNCION_REYNOLDS. The other two are passed straight into FUNCION_PCarga_por_tRecto_turbulento and FUNCION_PCarga_por_tRecto_laminar. All three use the same arguments, so within one iteration they should return the same value. Repeating the call adds reading noise and invites drift: if someone later changes the target unit or the source text box in one place, the Reynolds number and the friction losses could quietly end up in different units.

I'll declare a Double, VdinamicaPas, next to Vdinamica. In each iteration, right after the CargaAccesorios call, I'll assign it the converted value once, then pass it to all three consumers, keeping the existing division by density for the Reynolds argument. It has to be computed inside the loop because Vdinamica changes every step. Hoisting it out would freeze the value at the first step, which is wrong. I'm not moving the CargaAccesorios call or touching the elevation branch. Those are separate concerns, and this refactor should not change what the loop computes.

The behaviour should be identical, provided UdsConversion_ViscosidadDinamica is a pure function of its inputs. That probably holds, but I should check it has no side effects, such as reading or updating shared state, that made the repeated calls matter. Nothing else in the file should need changing. A test should sweep a viscosity range in a few unit settings, including a non-Pa·s unit, and check that the Reynolds values and the turbulent and laminar loss curves match the current output point for point.